Any query run through the data layer that should fill a DataTable from its last statement never returns rows; the fill apparently calls itself without end. Selects must fill the table again, including joins that repeat key values, because the engine contract tests depend on them.

When `fill` is set and the loop reaches the last statement, the code opens a reader and passes it to `ReaderAdapter.Fill(t, rdr)`. `ReaderAdapter` inherits `DbDataAdapter` so that it can reach the protected `Fill(DataTable, IDataReader)`. The problem is that the helper is itself a Shared `Fill` with that same parameter list. In VB a same-named member shadows the inherited one by name, so `New ReaderAdapter().Fill(t, rdr)` probably binds back to the Shared helper and recurses until the stack runs out, instead of calling the base adapter's Fill.

The smallest fix is to give the Shared entry point its own name and update the single call site here. The body can then keep calling the inherited `Fill` on a fresh adapter. I prefer this over marking the helper `Shadows` or calling `MyBase`, because a Shared method has no `MyBase`. The summary comment about having no key constraints still holds. A test should run a SELECT into a DataTable and check the row count and values, run a join with repeated keys, and confirm that a second fill replaces the table rather than appending to it.